The segmentation tests place pins by calling the word click listener's handler directly, so they never exercise the route a real click takes to reach the sentence. The robot now clicks a sentence by putting the pointer on a character of the text and sending click events to that text object. The tests should click the sentence the same way, so they catch the same breakages the robot would.

Today ClickText works out a screen point between the middles of two characters, using the GUI camera, and hands it straight to `game.wordClickListener.OnPointerClick`. That skips event dispatch. If the listener were moved off the sentence's object, or if something else on that object took the click, the tests would still pass while the robot's clicks failed. The robot's Click, given a path with "@N", aims at the middle of character N and then fires pointer down, up and `ExecuteEvents.pointerClickHandler` on the target object. So the closest match is to run `ExecuteEvents.Execute` with `pointerClickHandler` on `game.trialText.gameObject`, keeping the same computed position.

I keep the point between two characters rather than on one, because a pin goes into a gap. This way the test still checks where the click lands, not only that some handler runs. It only works if the handler that takes clicks sits on the trialText object itself, which I still need to confirm. I should also check whether any test code still uses `wordClickListener` directly. I will reword the section comment and the summary so they describe the clicks as the robot makes them. PlaceRightPin should still prove that a pin lands in a gap, by comparing `usedPinsContainer.childCount` before and after the click.